When a farm plot is watered, the water droplet effect shows nothing. The droplets are created, positioned, coloured and sorted, but never appear on screen. The watering feedback should be visible as small water-coloured drops falling onto the plot.

In the watering effect, each droplet is a new GameObject with a SpriteRenderer that gets a local position from batDau, a scale of 0.08, the MAU_NUOC colour and sortingOrder 5. It never gets a sprite, though. A SpriteRenderer with no sprite draws nothing, so the colour tint has nothing to apply to and the effect is invisible. I need a plain square sprite that the colour can tint. Building one from Texture2D.whiteTexture avoids adding an art asset or a Resources lookup. I set pixels-per-unit to the texture width so the sprite is one world unit across, and the existing 0.08 scale still sets the drop size.

Creating a Sprite for every droplet on every watering would pile up objects. So I cache one in a static field and create it lazily only when that field is null, which also rebuilds it if Unity destroys it. All droplets share it, and I don't destroy it when an effect ends. A check should confirm that each droplet renderer has a non-null sprite and that watering twice reuses the same sprite.